The result values test code records have been renamed project-wide: passed, failed, tool-error, time-out and not-executed outcomes now use a new, uniform set of names. The connected-load step test for the 1.3.3 transmitter suite still records its outcomes under the old names, so it no longer builds. It needs to report the same outcomes as before under the new names. Tool and setup problems must stay separate from real transmitter failures, and the voltage limits and result messages must not change. That way the suite builds again and its reports stay consistent with the other tests.

This test records each verdict through UpdateTestResult on a TestResult value. Today it uses TestResult.Passed and TestResult.Failed for the voltage checks, and TestResult.Test_Tool_Error where the tester could not do its part. Those cases are an incomplete capture, a BSUT set-up that ValidateBSUT_PTC rejects, a missing signal strength packet, a missing CE/-60 packet, and a transmitter that never reached power transfer. The first branch also guards against overwriting a result that is already TestResult.Admin_Stop.

The cause is outside this file. The TestResult member names have been changed to the new set, so every reference to the old names breaks. The other test files that change along with this one move TimeOut to TIME_OUT, NotExecuted to NOT_EXECUTED, Passed to PASS and Failed to FAIL. This file has to follow the same mapping: Passed becomes PASS, Failed becomes FAIL, and Test_Tool_Error becomes Tool_Error. Admin_Stop keeps its name in the lines I am touching, so that comparison stays as it is. I should still confirm it is still a member.

I could instead put the old names back into the enum as aliases for the new values. That would let this file build unchanged. But it would leave two spellings for every outcome, and any code that turns the enum into text could print either one. So I am renaming the call sites directly. Each rename is one-to-one. The key point is that every Test_Tool_Error becomes Tool_Error and never FAIL. The comment next to the BSUT check says a failed set-up is a tool error and not a transmitter failure, and folding it into FAIL would wrongly blame the device under test.

Only the names change. The comparisons must stay exactly as they are. V1 fails outside 11.76 V to 12.24 V, and V2 fails outside 7 V to 11 V. V3 is checked against v3_low and v3_high. Vmin fails if it is below MinLimit or above v2, and Vmax fails if it is below v2 or above MaxLimit. All of these use strict less-than and greater-than, so a value exactly on a limit passes. The 12 passed to ValidateBSUT_PTC and all the description strings stay the same too. One thing worth a look: if reports or logs print the enum's name rather than a mapped label, the report text will change from, say, "Passed" to "PASS". That is probably intended as part of the rename, but anything downstream that parses those strings should be checked.

The other V_1_3_3 test files also need updating; the configuration-phase ones I know of are already being done. I should also search the whole solution for the remaining old names, including any switch statements or summary counters that branch on the result. A clean build is the first sign that nothing is left.

For tests, I want to pin down that the mapping keeps its meaning. With all voltages in range, each voltage sub-result should be PASS. V1 at exactly 11.76 V and at 12.24 V should still be PASS, and a value just outside should be FAIL. With no signal strength packet, the result should be Tool_Error with the "verify setup and re-run" description. A missing CE/-60 packet and a failed BSUT set-up should also give Tool_Error. With an Admin_Stop result already set and an incomplete capture, the result should still be Admin_Stop and not Tool_Error.